When a field's label, type or choice values are edited in index setup, the index pane keeps showing the old box until the document changes. Users expect the pane to reflect the field's new settings immediately, so they can see what they just set up.

The pane subscribes JobsManager_Changed to CurrentDocumentChanged, IndexFieldsListChanged and IndexValueChanged, then calls FillFields. Nothing it listens to fires when the settings of the current index field change. So editing a field's type from single line to choice list, or adding choice values, only shows up once something else triggers a refill, such as moving to a new document. The jobs manager already raises CurrentIndexFieldSettingsChanged for this, so I hook that event into the same handler rather than adding a targeted per-box update. A full refill is simpler, and it matches how the other events are handled.

The unsubscribe in the teardown block has to mirror it, or a disposed pane keeps reacting. In the existing test the NewDocument call moves to just after the job is opened, before the fields are created. The asserts then check the TextBox and the ComboBox items right after settling, with no document switch in between.